The generated serializer for the non-generic SphericalHarmonics has no way to actually write or read a value. It only looks up the serializer of its SphericalHarmonics<Color3> base. Values of this type (order plus Color3 coefficients) need to round-trip through the default SerializerSelector like the other math types, so that saved lighting data comes back intact.

In this generated serializer class, Initialize fetches the serializer for SphericalHarmonics<Color3> into parentSerializer, but there is no Serialize override. DataSerializer<T> declares Serialize as abstract, so the class is incomplete and the fetched parent serializer is never used. SphericalHarmonics adds nothing of its own to serialize, so I don't want to write out Order and Coefficients by hand. I want to delegate to the parent. The object is a SphericalHarmonics<Color3> itself, so I copy the reference into a local of the base type and pass it by ref. The parent then writes it, or fills it in place. The parent can't take the derived ref directly, which is why the local is needed. This relies on the parent filling the existing instance rather than replacing it. That probably holds for a class serializer, but it is worth a check, and callers should hand in a constructed target when deserializing. I'll also drop the unused usings.

A test should serialize an instance with a known order and coefficient, then read it back into a fresh SphericalHarmonics. It should assert the order, the coefficient values, and that the reader consumed exactly the bytes written.